The hatch lava trap stops hurting everything the moment any one thing steps out. If the hero and an enemy, or two enemies, are standing in the lava and one of them leaves, the others stop taking damage (and fire enemies stop healing) even though they are still in it. Each occupant, the hero or any enemy, should keep being affected for exactly as long as it stays in the lava, whatever the others do. The header comment should also stop describing the shared-flag behaviour.

Right now every enter sets one shared `Lava` flag and starts a coroutine, and every exit clears it. `EnemyHurt` loops on `while(Lava)`, and the hero loop probably depends on the same flag, so one exit ends every running loop. It also means leaving and re-entering within the 0.3 s wait can leave an old loop alive next to the new one, doubling the damage rate. The root cause is that the loops have no identity: nothing ties a loop to the thing that started it.

I'll keep the `Coroutine` handles. The hero gets a single `heroHurt` handle: `TriggerEnter` stores it and `TriggerExit` stops it, and `Lava` stays as the hero's own flag. Enemies go in a dictionary keyed by their `Collider`. Enemy enter stores the started loop under that collider, and enemy exit stops that one loop and removes the entry. `EnemyHurt` then loops on `while(t)`, so it ends when it is stopped or when the enemy is destroyed. I prefer this to a per-collider counter or set of flags because stopping the exact coroutine also gets rid of the stale-loop problem on quick re-entry. `HeroAreaSpell` has the same shared-flag pattern (`Active`) and needs the same treatment, and its slow spell has to track every frozen enemy, not just the last one.

Edge cases worth a look: an exit with no matching enter. The indexer throws on a missing key, and `heroHurt` could be null. Also an enemy entering twice without leaving overwrites its entry and orphans the earlier loop. Tests should pin down that the hero keeps taking damage after an enemy leaves, that one of two enemies leaving leaves the other's damage or healing running, and that a quick exit and re-entry doesn't double the tick rate.